The condition dialog and the activation administration dialog derive from a shared base dialog class. They need to reach the configuration's rules and to ask whether a node's property may be edited or shown. The base class offers neither today, so they cannot build against it.

The base dialog class already holds the environment in m_oEnv and the edited node in m_oTreeNode. It gives its subclasses a few static helpers, such as FirstControl. It offers no way to reach the dependency manager and no per-property permission checks. The new condition dialog and the activation administration dialog probably call these from their load and save paths. I want each to be defined once in the base class rather than copied into every dialog.

The dependency manager is exposed as a protected property. It forwards to m_oEnv.DependencyManager, so the base class keeps no second reference that could go stale. Write permission means the property is neither IsReadOnly nor IsDisabled on the tree node. Read permission simply returns true, since I read every property as showable. The write check assumes m_oTreeNode is set, so it must not be called before a node is loaded. A test should cover a read-only property, a disabled property and a plain property. Only the plain one should allow writing, and all three should allow reading.